The test world only ever contains our own skills, so nothing checks what happens when another add-on registers a custom skill through its own copy of SkillManager. We want tests to run with such an add-on loaded, so that attributes, settings and the skills window still behave correctly next to foreign skills.

Right now the lazy World getter in TestWorld creates a GameWorld, loads the plugin from a fresh temp directory and starts the world. At no point does any skill from outside our plugin exist. In real games other mods register skills too, and those probably need to appear and keep their levels without being swallowed by our attribute mapping. The test world should look like that. So before LoadPlugin I let a second add-on register a skill named "Building" through GameWorld.RegisterAddonSkill, and I store the resulting SkillType in a public static AddonSkillType. Tests can then refer to it without guessing the hash.

The registration has to come before LoadPlugin, because that matches load order: the other add-on is already there when ours starts. It also sits inside the null check, so it runs only once, when the shared world is first built. RegisterAddonSkill itself still has to be written on GameWorld. The new settings tests should pin down that the add-on skill survives a remap and is listed in the skills window.